On a Smith chart, the gain-comparison indicators (G, C) are drawn at the wrong place. They are placed at their raw x position and y value instead of on the trace's locus. Each indicator should stand on its own point, the same way the trace's vertices are placed, so that the markers line up with the curve they annotate.

Today TranslateGcMakerPoints copies each indicator's IndicatorXPosition and IndicatorYValue straight into TranslatedGcPoints with no coordinate change. On a linear graph that may be fine. On a Smith chart those two values are the real and imaginary parts of a reflection point, so the triangles end up in raw data space rather than on the drawn curve. The fix is to send x0 and y0 through GetSinglSmithChartPoint with the host trace. That is probably the same mapping the trace's vertices go through. Writing a separate transform here would risk drift if the chart geometry changes. The keying by consecutive GCIndicator values from G and the null check on TranslatedGcPoints stay as they are. Since the method is virtual, I still need to check whether other chart types override it and keep their own mapping.

A test should chart eleven points on a Smith chart with G at index 5 and C at index 10. It should check that each triangle's apex (its lowest point) lies within half a pixel of locus points 5 and 10. It should also check that the readout texts read "G: 5, 0.200 + j0.400" and "C: 10, 0.400 + j0.800".